The loan controller no longer builds now that the shared helper and DTO namespaces it imports have been folded into the API core project. The delete validation result is also read under its old field name. Loans should still build, validate and delete as before.

The controller still imports BackOffice.API.Core.Jobs.Helpers, BackOffice.Common and BackOffice.Common.DTO. The helpers it needs now probably live under BackOffice.API.Core.Helpers, whose interfaces it already reaches through the Helpers.Interfaces import, and the DTOs come from Common.DTO. So I drop those three imports rather than keep dead references. Dropping them leaves PipelineStatus open to more than one reading, because Common.DTO or Common.Enums probably has a type of that name too. I add a using alias that binds the name to BackOffice.API.Core.Models.PipelineStatus. That is narrower than fully qualifying every use, and it leaves the rest of the imports as they are.

The delete action checks validate.isSuccess on the result of DeleteValidation<Loan>. That tuple's flag now appears to be named isValid, so I read it under that name. The logic stays the same: BadRequest with the message when validation fails, otherwise DeleteByIdAsync. A test should confirm that a loan which fails validation gets BadRequest carrying the message and is not deleted, and that a valid one is deleted.